The area's stage list now has one more entry above the quests it used to start with, probably the area's next quest, 草原の奥. Because of that, the lobby tests open the wrong quest's detail. They should reach the data set's multiplayer quest again, so that room making and the request-sending run still cover the lobby.

Both lobby runs pick their quest by position. The MakeLobby setup and the many-accounts request run follow QuestsJobTests.ToStageList, and then each clicks m_scroll_grid/QuestBattleInfo_new(Clone)#2, expecting the multiplayer quest in second place. Other tests show the shift. The single-player tests now click #2 for 草原の入口 instead of the first entry, and FieldJobTests puts 草原の奥 at the top of the stages. So the multiplayer quest has probably moved to third place, and #2 now lands on 草原の入口. From there StartButtonMulti and StartButtonRoomMake would have no lobby to open.

I keep the positional index and move both clicks to #3, the same way HeroItemsJobTests does. Matching on the quest's name is an option, but the runner's paths only select by index. The comment above the first click still says "second quest", so it needs a look. The tests should still pin down the lobby screens that follow. If the list changes again, a wrong index will show up as a missing lobby.